Scanning through TWAIN never finishes. The message filter that handles the scanner is registered, but it does not hand window messages to TWAIN. As a result, no image is written to the destination path and the end-of-scan event never fires. The screen waiting on it is left hanging.

When the scanner finishes a transfer, the first image should be saved as a bitmap at the configured path, and the scan should end with result 0. If the user closes the scanner dialog, or no image arrives, the scan should end with result 1. Messages unrelated to TWAIN must still reach the application normally.

Today the class can only end a scan. EndingScan removes the instance from the application's message filters and then raises finEscaneo with the result. The comment there explains the order: removing first means no further messages reach this instance once the scan is over, even if a handler starts another scan. Nothing, though, feeds TWAIN the window messages it needs, so the transfer and close notifications are never noticed. I need the IMessageFilter.PreFilterMessage implementation, plus an entry point that takes the raw handle, message, wParam and lParam. That entry point builds a Forms Message and asks tw.PassMessage what it is.

The dispatch is straightforward. TwainCommand.Not returns False, so the application keeps processing the message. CloseRequest and CloseOk close the source and end with 1. TransferReady takes the list of DIB handles from TransferPictures, closes the source, saves only the first image to rutaImagen, and frees every handle with GlobalFree, including ones I do not save, so nothing leaks. The result starts at 1 and only drops to 0 once an image is written. An empty transfer therefore ends like a cancel. Every TWAIN message returns True so it is consumed.

For writing the image I reuse the fields and helpers the class already has: dibhand, bmpptr from GlobalLock, and GetPixelInfo filling bmi and bmprect and returning the pixel pointer. I do not copy pixels row by row. Instead I wrap the memory in a Bitmap with a negative stride that starts at the last row, because a packed DIB stores its rows bottom-up. That gives an upright image without flipping anything. The stride comes from biSizeImage divided by the height, so this relies on the source filling biSizeImage. I should probably check what GetPixelInfo yields when it is zero.

The pixel format follows biBitCount, with 24-bit as the fallback. For 8 bits or fewer, the Bitmap's palette starts out generic, so I read the colour table that sits right after the header, at bmpptr plus biSize. Each entry is blue, green, red and an unused byte, read as one Int32 and split into channels. The Bitmap is disposed once it is saved as BMP.

One other edit is needed. The bare Application.RemoveMessageFilter call probably resolves ambiguously now that the project also uses WPF's Application, so I qualify it as System.Windows.Forms.Application. Any place that adds the filter likely needs the same qualification, which is worth a look.

A test should pin down several behaviours:
- A non-TWAIN message returns False and raises nothing.
- A close request raises finEscaneo(1) exactly once and removes the filter.
- A transfer of an 8-bit bottom-up DIB with a known palette writes a file at rutaImagen whose top row matches the last stored row and whose colours match the table.
- A transfer with no images raises finEscaneo(1).